When a device edits a chapter that another device has already deleted, the server refuses the edit, and that late edit is lost. The refused body should be kept once as a server snapshot credited to the editing device. That way the text can still be recovered, and a resend should not create duplicate snapshots.

The test covers a delete/edit conflict. A deletes chapter two, B edits it late, and after sync B sees the chapter as deleted with nothing pending. A restore on A then brings back the server's body and not B's refused edit. Today nothing records what B wrote, so "B의 늦은 수정" disappears once the server rejects it. I want the server side to save the refused body as a snapshot of the chapter, with B's DeviceId as its author, when it turns away an edit to a deleted chapter. Restore should still use the server's body, because the snapshot is there for recovery and should not silently bring the edit back.

The comment notes that B resends the edit on its own. That means the snapshot has to be saved idempotently, probably keyed on the chapter, device and body, so a retried push does not store a second copy. The test should show that ListSnapshotsAsync on chapter two returns exactly one entry. It should also check that the entry's plain text, taken through PlainTextDocument.ToPlainText, matches B's edit and that the entry's DeviceId is B's. The server's push handling and the snapshot API on the client still need a look to see where this hooks in.